Our bitmap helpers can already turn a BitmapSource into a GDI+ bitmap, but two things are still missing. There is no simple way to write a bitmap to disk as a PNG. There is also no way to turn a grid of packed ARGB colour values (one value per cell, grid[column, row]) into a WPF bitmap, with empty or null cells left transparent. Surface and watershed results come out as such grids, and we want to preview and export them as images. Background workers also need a bitmap they can hand across threads.

The helper class in CommonLib.HelperCode can convert a BitmapSource to a GDI+ bitmap in 32-bit ARGB. It cannot save to PNG, and it cannot build an image from a double[,] grid. Grids here are indexed [column, row], and they carry a nullValue sentinel that is probably the same kind used by the watershed code. I want a PNG save as an extension on BitmapSource, using PngBitmapEncoder and a FileStream opened with FileMode.Create. I also want a factory that takes the grid, the null value and a freeze flag. Freezing matters because a WriteableBitmap created on a worker thread cannot otherwise be used on the UI thread.

For the pixel layout I pick Bgra32. Each packed ARGB value then splits neatly: blue goes in the low byte, then green, red, and alpha at the top. Each non-null cell is cast through long to uint first, because a value with alpha above 0x7F exceeds int range. Cells equal to nullValue, or NaN, are skipped. The array starts zeroed, so those cells stay fully transparent without any extra work. Row 0 is the top, which matches WPF's stride order, so no flip is needed.

There are a few edge cases. An empty grid would make WriteableBitmap throw, so I clamp both dimensions to at least 1 and skip WritePixels when there are no pixels. A test should check that a known ARGB value lands in the right byte order, that a null cell reads back with alpha 0, that a 0×N grid does not throw, and that IsFrozen follows the freeze flag.